Several C/C++ conversions in the pointer-cleanup pass go wrong. A function-like macro with an empty body, such as `#define NOOP(x)`, is not registered as a macro; instead its parentheses are stripped as if it were a bracketed value. For object-like macros in parentheses, the rewritten `#define` line repeats the macro name. The parentheses are also dropped even around expressions, which can change operator precedence. Wide character literals like `L'\n'` keep their `L` prefix, and a short `L'x` at the end of a line can crash. Lines with several `... array<` occurrences are not handled correctly. All of these should convert correctly.

In the `#define` handling, the code decides between "function-like macro" and "parenthesised value" only by whether anything follows the closing parenthesis (`parenEnd + 1 < restr.Length`). This breaks `#define F(x)` with no body, which lands in the else branch. The real distinguishing rule in C is whether `(` comes immediately after the macro name, which is `restr[valIdx + prefLast.Length] == '('`. I will treat that as sufficient at three points. The first is the outer test. The second is the non-empty body check, so an empty `codeInBracesStyleMacro` is still accepted. The third is the `argFound` gate, so that `Macros._g1243` registers the macro even when its body is empty. I am keeping the existing conditions and adding this one alongside them, rather than replacing them, because object-like macros with trailing code should keep behaving as they do now.

The else branch has two faults. `restr` already begins with `prefLast + " "`, and then `line` prepends `prefLast` again, so the output reads `#define X X value`. I will build `line` as `"#define " + restr`. The branch also strips the outer parentheses unconditionally. That is only harmless for plain numbers. For something like `(A + B)` it changes meaning wherever the macro is expanded. So I will trim the inner text and strip the parentheses only when `ConvertLiteral.IsNumberLiteral` accepts it. Otherwise the original `macroVal` stays as it is.

The ` array` scan always restarts its search at 0. If the body does not consume or alter the match, the same index can be found again, so later occurrences may be missed or the loop may fail to move forward. `idx` starts at -1, so passing `idx + 1` as the start still begins at 0 the first time and then moves forward. I should probably check that the loop body does not shorten the line before `idx` in a way that makes skipping ahead wrong.

The `L'` removal tests `Length > prefixIndex + 2` but then reads `prefixIndex + 3`, which can go out of range when the line ends at the character. It also ignores escapes. The corrected check requires `Length > prefixIndex + 3` for the simple form. It accepts the escaped form when there is a backslash at `+2` and a quote at `+4`, with the length guarded. Tests should cover these cases:
- `#define F(x)` is registered as a macro.
- `#define X (5)` becomes `#define X 5`.
- `#define Y (A+B)` keeps its parentheses and does not repeat the name.
- Two ` array<` occurrences on one line are both handled.
- `L'a'` and `L'\n'` lose the prefix.
- A line ending in `L'a` does not throw.